The UI tests reach into the forms by reflection in many places, and each one spells it out in full. Reading frmRashi's private Mechubar field, raising a click on a picture box, and following a link label's link each repeat a long GetMethod or GetField call with binding flags. One test even keeps its own local lambda for clicks. This makes the tests hard to read and easy to get subtly different. The tests should say what the user does, such as "click this" or "is the site connected", in one short call each, and they should keep asserting exactly what they assert now.

Today the site tests read frmRashi's non-public instance field Mechubar through GetType(...).GetField(...).GetValue in two assertions: 1 once the site has answered, and 0 when it has not. The site-link test follows lnkRefresh by invoking LinkLabel's protected OnLinkClicked with a LinkLabelLinkClickedEventArgs built from Links(0). The files tests do the same for lblEmail, and they raise Control.OnClick on pic3. The relatives test defines its own click lambda over PictureBox. It is one behaviour, a user's click, written out several ways.

I'm putting one Click(target As Control) into the shared test module next to Choose and Opened, so every test file gets it. It branches on TypeOf target Is LinkLabel. A link label needs OnLinkClicked with its first link. A plain Control.OnClick would not fire LinkClicked, so a single OnClick path would silently do nothing for links. Anything else gets OnClick with EventArgs.Empty. This relies on each link label having at least one link at index 0, as the existing calls already assume. The relatives test drops its lambda and calls Click, which, with the lambda gone, is the shared one. The files tests use Click too, and the email test collapses to Opened(Sub() Click(main.lblEmail)).

Mechubar is only read in this file, so I keep it as a private shared helper here rather than moving it to the module. Its doc comment notes that the web tabs wait for it. The assertions keep their expected values of 1 and 0 and the same URLs. What the tests pin down stays the same: the upgrade notice and button state, the connected flag, and the opener receiving the site address or the mailto link.